On Mono, where the printer gives no measurement graphics, schedule printing falls back to one bitmap that the whole process shares. Every print job measures against that same image, and the print document type creates it even where it is never used. Each print job should measure on its own, still in the page's 1/100 inch.

Today UltraSchedulePrintDocument keeps a static readonly Bitmap, measurementImage. CreateMeasurementImage creates it as a 1×1 image at 100 dpi when the type initialises. The internal CreateMeasurementGraphics wraps it with Graphics.FromImage. The print manager calls this only inside its catch for NotImplementedException, the Mono case. So every print manager builds its measurement Graphics over the same GDI+ image. GDI+ images are not safe for use from several threads at once, so two schedule prints running at the same time can trip over each other. The static image is also never released, and it is allocated on platforms that never reach the fallback.

I could add locking or make the static lazy, but that keeps the sharing. It is simpler for the print manager to create its own 1×1 bitmap at 100 dpi right where it catches the exception. The print document then no longer needs the helper, the static field or its System.Drawing import. Whether that local bitmap lives and is disposed alongside measurementGraphics probably still needs a look. A test should pin down that the fallback graphics reports 100 dpi and that two print managers get separate graphics.